The code indexer on miResData divides by a hard-coded zero when a code doesn't map to a field, so "Q9", "W2", "R1" or junk text crash with DivideByZeroException. Callers should get a clear argument error that names the offending code.

Right now the getter parses the code into _Type and _Idx, and any code that matches no field falls through to the end. There it sets _Idx to 10 and returns it divided by a local quotient that is always 0. The result is a DivideByZeroException, which says nothing about the real problem: the caller passed a code with no field. The quotient variable exists only to produce that division, so it can go.

I'll replace the fall-through with a throw of ArgumentException. The message includes the code from _traitement, and the parameter name is "_traitement". That is the natural exception for bad input and keeps failure as an exception instead of some sentinel number callers might mistake for data. The setter still needs a look to see whether it handles unknown codes the same way. A test should assert that reading d["Q9"] throws ArgumentException, while valid codes like "O1" still read and write correctly.